The customer request object that the counterparty sync builds for each incoming customer exposes that customer under the property name `Customer2`. The "2" suffix is unexplained and misleading. It suggests there is a second customer, or an older first one, when there is only ever one. Anyone writing email or phone contact handlers, or other extensions that receive this request, has to know about the odd name. Please expose the customer as `Request.Customer` instead. Counterparty creation and update must behave exactly as before, including names, VAT numbers, address, country, email and phone.

Today `DodajAktualizujKontrahenta` builds a `SferaNexo.CustomerRequest`, stores the incoming `Customer` in `request.Customer2`, and reads everything back from there. That includes the symbol, person/company detection, counterparty lookup, names, VAT number, address, country, email and phone. The same request is handed to `EmailContactContext` and `PhoneContactContext`. Those contexts read `Request.Customer2.email` and `Request.Customer2.phone` when a new contact is created. The customer is also passed into the extension object's `bxz` field. So the property name is not private to this method. It is part of what contact handlers and extensions see.

The need is naming. Only one customer ever travels on this request, and the "2" carries no meaning I can explain. It is unclear why the property has that name. Code that consumes the request has to repeat it, which spreads the confusion. I want the property called `Customer` and every reader in this method switched to it.

I could add `Customer` as an alias that forwards to `Customer2`. That would leave two names for the same data, and a handler could set one and read the other in a confusing way. I prefer a plain rename on `CustomerRequest` and a fix at every use. The compiler then points out anything I miss in C# code. The method body itself needs no logic change. Each access just reads the renamed property.

Behaviour must stay byte-for-byte identical, so I keep every detail untouched:
- the truncation lengths (32 for first and last name, 512 for company name, 128 for short name, address name and contact values, 64 for street, city and symbol, 10 for postcode);
- the empty-string fallback for postcode;
- the VAT prefix rule, where the country code is prepended only when the number lacks it and isn't purely digits starting with 1–9;
- the rule that a missing or "PL" code keeps Poland while any other code must match a `KodPanstwaUE` or throw "Nieznany kod państwa";
- the symbol lookup query against `MagazynKlienta`.

None of these depend on the property name, but I will not reshape them while I am in here.

Beyond this method, the property declaration on `CustomerRequest` has to change. Any other place that reads `Customer2` must change too, probably the email and phone context handling elsewhere. Anything that touches the request by name rather than through compiled references still needs a look. That includes scripts, reflection, configuration-driven templates, or serialization keyed on property names, because the compiler will not catch those. If external extensions depend on the old name, they will need updating, and that should be mentioned to whoever maintains them.

A test should pin down three things. After `DodajAktualizujKontrahenta` runs, `request.Customer` is the exact customer passed in. The email and phone contexts receive a request whose `Customer` carries the same email and phone, so new contacts get the truncated values. The extension's `bxz` is that same customer instance. A regression check should cover a representative company and a person with a foreign VAT id and country code, confirming the stored names, `NIPUE` and address fields match what they were before. It should also cover an unknown country code, confirming it still throws.